When the settings form opens, the stored query interval is converted to whole seconds through a 16-bit conversion. A millisecond value above that range breaks the form instead of showing the interval. Separately, the generator grid has no Excel export, although the energy grid has one. Both are needed.

When the form loads, Saniye, which holds milliseconds, is parsed with Convert.ToInt16 and divided by 1000 so nm_saniye shows whole seconds. Convert.ToInt16 throws on any value above 32767. So a stored interval larger than that breaks loading, although the timers that use the same setting are being moved to Convert.ToInt32 too. I will switch this to Convert.ToInt32 and keep the integer division, so 8500 still truncates to 8. A wider type is simpler than clamping to the Int16 limit, because clamping would hide the real stored value.

The energy grid already exports through excele_aktar(grid_enerji). The generator grid needs a matching handler, btn_excel_jenerator_Click, that calls excele_aktar(Grid_jenerator). I still need to check that the designer connects the button's Click event to it. A test should load the form with a Saniye above 32767 and confirm that nm_saniye shows the truncated seconds, and should also check that 5000 shows 5.